The local-database manager classes have accumulated confusing local names. In UserCharacterModelManager, the table setup uses opaque names like query1 and query2. The insert loop calls each character model userWordModel, as if copied from a word manager. The dictionary in GetAll starts with a capital letter, unlike other locals. The same slips appear in sibling managers and a couple of UI scripts. These names mislead readers and should be made clear and consistent, with no change in behaviour.

Right now CreateTable in UserCharacterModelManager builds two SQL strings, named query1 and query2. When drop is true it runs the "drop table if exists" statement. Then it always runs the "create table if not exists" statement with a single character_id primary key. Set drops and recreates the table and then inserts each entry. The loop variable is called userWordModel even though it holds a UserCharacterModel, probably left over from a word-related manager. GetAll fills a local named UserCharacterModelDictionary in PascalCase, which reads like a type or property rather than a local.

I'm only renaming locals: dropQuery and createQuery, userCharacterModel in Set, and userCharacterModelDictionary in GetAll. Every name is local to its method, so no caller or public signature is affected. The SQL text and the ExecuteQuery/ExecuteNonQuery calls stay exactly as they are. The loop variable in Set can take the name userCharacterModel because GetAll's local of the same name sits in a separate method. I'm deliberately not touching the string-concatenated SQL or anything else here, because mixing behaviour changes into a naming cleanup would make it harder to review.

To keep things consistent I'll apply the same dropQuery/createQuery naming in MasterCharacterModelManager, MasterTextModelManager, MasterShopModelManager and MasterCPUSearchWordModelManager. I'll lowercase masterCharacterModelDictionary, fix the masterTestModelDictionary typo, and fix the itemCharcterObject and listner spellings in StateHome and PopupController. Since the behaviour is unchanged, I won't write new tests. A compile plus an existing round-trip of Set followed by GetAll should return the same character_id keys as before.